The test helper that grants a specific dragon egg by id does nothing useful when that id is absent from the current egg list. Listeners get an empty result. It should build the egg from the table and deliver it, so any egg id can be tested.

GetAssignReward looks up eggId in AllEggDataList. When it finds a match, that branch fills rewardEggList. When it misses, it builds a fresh EggData from the DragonEggTable row fetched through TableManager, but never adds it to the list. Tools.Notify then fires OnLotteryResultsNotity with an empty list, and the constructed egg is thrown away. The existing comment even documents this as current behaviour. Since the helper exists to force a particular reward, the miss case is exactly where it fails.

The fix is to add the table-built egg to rewardEggList in the else branch. Both paths then notify with one egg, and I update the comment to match. One thing I haven't confirmed is what GetTableById returns for an id with no table row. If it returns null, the EggData constructor may throw or produce a broken egg, so that is worth checking. A test should call the helper with an id outside AllEggDataList and assert that the listener receives exactly one egg with that EggId.